The check for whether a recording exists in the ZJ playback bucket under a given prefix gives wrong answers. It should return true when at least one object is stored under the prefix, and false otherwise or on error. Playback decisions depend on this answer.

Right now checkZJAliRecordObject calls clientAliZJ.ListObjects(zjBucket, url). It then decides by checking whether the result's ContentLength is above zero. ContentLength on a list-objects response probably describes the size of the listing response itself, not whether any matching object exists. So it says nothing reliable about whether a recording is present under the prefix. What the method actually needs to know is whether the listing came back non-empty.

The listing result already carries ObjectSummaries, so I'll test that with Any(). This needs a using for System.Linq. I'll keep the Console.WriteLine diagnostic that prints ContentLength, since it is only logging. Errors should still fall through to false. One edge case: a prefix that matches only unrelated keys starting with the same text will now count as a hit. Callers probably pass a full path prefix, but that is worth a look. A test should confirm that an empty prefix listing yields false and a single object yields true. I'll update the summary comment to match.